Several UIMain handlers that act on the entity being moved throw an InvalidCastException whenever the game's current input mode is something other than the move-entity mode. This can happen if one of these buttons or callbacks fires while the player is in a different mode. The handlers are written to simply do nothing when no move is in progress, so they should return quietly in that case instead of crashing the UI.

Each of these UIMain methods reads InputManager.Instance.modeGame.currMode as an InputModeBase. It then casts it directly with (InputGame_MoveEntity)mode. After that it checks the result for null and either returns early or skips the call to SwitchTarget. That null check does not do what it was meant to. A direct cast of a reference that is a different InputModeBase subclass throws instead of giving null, so the check only guards against currMode itself being null. Any call made while a different mode is active probably ends in an exception rather than a harmless no-op.

The fix is to use `mode as InputGame_MoveEntity` in every one of these spots. A mismatched type then yields null, and the existing guards already handle null: `if(moveEntityMode == null) return;` in most handlers and `if(moveEntityMode != null)` around SwitchTarget in the last one. I could instead add an `is` check before the cast, or restructure with pattern matching. But `as` is the smallest change that makes the current guards correct, and it keeps all five sites the same. A null currMode still gives null, so that case behaves as before.

Nothing outside these methods needs to change. A test should set currMode to some non-move mode and call each handler, checking that no exception is thrown and no state changes. With InputGame_MoveEntity active, the handlers should still act on selectedEntity, and SwitchTarget should still receive the passed entity.